The house panel, which decides which mandrakes wander around the house and which animations they play, names mandrake kinds through its own standalone enum. Everywhere else the mandrake kind codes (normal, rare, mix) are meant to come from one shared place among the global constants. This panel is out of step, and it will break or drift if the standalone names go away or change. I want the panel to use the shared mandrake kind codes. Counting, filtering and animation choice for normal and mix mandrakes must stay exactly as they are today.

Today the panel uses MANDRAKE_TYPE.NORMAL and MANDRAKE_TYPE.MIX, cast to int, in four places. The first is the group scan over allMand, which keeps only groups where msystem.GetMandCount reports at least one normal mandrake. In review mode it also limits those groups to SEED.HALLOWEEN or below. The second is the per-group loop that adds up to three normal mandrakes from the mid_1..mid_3 columns. The third is the mix-list loop over db_mand_list_mix. The fourth is the spawn loop. There the stored type decides whether the animation library comes from the seed group or from the row's anime_asset.

The kind codes are being gathered into GlobalConsts as the MandrakeType enum: MANDRAKE_TYPE_NORMAL = 0, MANDRAKE_TYPE_RARE = 1, MANDRAKE_TYPE_MIX = 2. The panel should read from that one definition so that no second copy of these numbers lives in a separate enum. The standalone MANDRAKE_TYPE is probably on its way out, so the panel has to stop referring to it.

I am only switching names. I am not rewriting the logic around the names. Every use already casts to int, and several hand that int to msystem.GetMandCount. It also goes into getChara_2_mandrake_type and House_Chara.mandrake_type, and its ToString() goes to msystem.GetMandrakeData. I also considered storing the enum itself instead of int, or moving the normal/mix branch into a helper. But that would touch House_Chara's field type and the msystem signatures, and those belong to other code. The minimal move is a straight swap of each MANDRAKE_TYPE.X for GlobalConsts.MandrakeType.MANDRAKE_TYPE_X, with the int casts kept.

The risky part is the numeric values. The new enum fixes NORMAL at 0 and MIX at 2. I still need to look at what the old MANDRAKE_TYPE enum assigned. If its values differed, every GetMandCount lookup and the string key passed to GetMandrakeData would now point at a different kind of mandrake. The mix branch in the spawn loop would also stop matching. I also need to check House_Chara and anything reading mandrake_type. If they compare against the old enum or against literal numbers, they must agree with 0 and 2. Rare (1) is never placed in the house list, and nothing here adds it. The review-mode limit against SEED.HALLOWEEN is untouched. The other side of the project now defines that enum with HALLOWEEN = 20, matching Memory's review group limit.

Beyond this file, every other reference to MANDRAKE_TYPE in the project has to move to the shared enum as well. Otherwise removing the old enum will not compile. That is a search I still need to run, and msystem's own handling of type codes deserves a glance too. The OwlStringExtensions.ToInt calls are unchanged. They rely on a non-number cell reading as 0, so a "-" or empty id still gives a zero count lookup rather than an exception.

A test should pin down a few things. With one owned normal mandrake in a group and one owned mix mandrake, the panel collects the normal one with type 0 under its group. It collects the mix one with type 2 under group "0". The spawned characters get the group library for the normal mandrake and the anime_asset library for the mix one. The stop, move and touch clip names should end in _1, _2 and _3. In review mode, a group above SEED.HALLOWEEN must still be excluded even if its mandrakes are owned.